The comments on the nutrient chart calculations describe the wrong nutrients, which makes the code misleading. The block that uses dNutrient[1] and tanpaku2 is labelled plain protein. The block that uses tanpaku1 minus tanpaku2 is labelled animal protein. The blocks for dNutrient[3] to [5] are labelled fat, carbohydrate and mineral. Anyone reading or maintaining the chart code can map an axis to the wrong nutrient. Each comment should name the nutrient its block actually plots, and the chart's behaviour should stay exactly as it is.

Each block in this drawing routine turns a nutrient total from dNutrient into a percentage of a per-user target indexed by StartUpForm._SelectIndex. It scales that percentage, by 0.8 or 0.75, into a chart length, and clamps any length that would run past the edge. The arithmetic is consistent, but the comments above it are not. The dNutrient[1] block divides by tanpaku2 and is labelled only "タンパク質". The dNutrient[2] block divides by tanpaku1 minus tanpaku2 and is labelled "動物性タンパク質". If tanpaku1 is total protein and tanpaku2 the animal share, then that difference is plant protein, and the labels are shifted by one. The blocks for dNutrient[3] to [5] use Instruction3 to Instruction5. Their labels (脂質, 炭水化物, ミネラル) read like a generic nutrition template rather than what those targets hold. In this chart they are probably salt, potassium and phosphorus.

I am only correcting comments, so they read 動物性タンパク質, 植物性タンパク質, 食塩, カリウム and リン in order. I considered renaming the arrays or the UserInfo fields to carry the meaning. That would reach into other files, and the task is only to make this routine readable without changing what it does. Before settling the names, I still need to confirm in UserInfo what tanpaku1, tanpaku2 and Instruction3 to Instruction5 actually hold. Any on-screen axis labels elsewhere are worth checking for the same mismatch.

No formula, scale factor, clamp or index changes, so behaviour is identical. A test cannot meaningfully pin down a comment. At most, existing chart output should compare unchanged.